Several local variables in the PDF extractor code have cryptic abbreviated names such as `cv`, `pmr`, `ia`, `pdcs`, `rv`, `rv2`, `linfo`, `bn` and `emf`. They make the redaction, image-masking and table-extraction paths hard to read and review. Some are also misleading: `emf` holds a `ContentReader`, not a metafile. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change and no change to any public API.

In this file, the method that queues vector removal loops from `startPageIndex` to `stopPageIndex`. It stores the result of `_te.GetPageGraphicsInArea(j)` in a variable called `cv` and appends it to `_vectorsToRemove[j]`. The rasterised-page path is similar. For each entry in `_textToRemove[i]` and `_areasToRemove[i]`, it inflates the bounds by 1 and 2 points. It converts them to pixels by dividing by 72 and multiplying by `RenderingResolution`, stores the result in `pmr`, and fills it with the mask brush. It then wraps the bitmap in an `ImageResource` called `ia`. Later a loop over `_vectorsToRemove` passes each `PageGraphics` (again `cv`) to `Remover.BlankVectorObjects`. None of these names tell the reader what the value holds.

The problem is naming, not logic. I want `cv` to become `pageGraphics`, which matches its type. `pmr` becomes `pixelRect`, which states that the rectangle is in device pixels rather than PDF points. That distinction is the whole point of the division by 72. `ia` becomes `imageResource`. I will leave `ci` in the `_imagesToRemove` loop, `g`, `img` and `mask` alone. They are short but conventional, or already clear from context, and widening the scope would make the change harder to review.

Other files have the same issue, so they change too. In the two stream-zeroing blocks, `pdcs` becomes `contentStream`. In the line-detection method, `rv`/`rv2` become `result`/`lines` and the loop variable `linfo` becomes `line`. I need to check that no other local named `line` is in scope there. In `GetTextCells` the `ContentReader` named `bn` becomes `reader`. In `BuildPageResult` the parameter `emf` becomes `reader`. `BuildPageResult` is `internal`, so renaming its parameter could break callers inside the assembly that use named arguments, and I still need to search for those. Parameter names are not part of the binary signature, so positional callers are unaffected.

The alternative would be to leave the names and add comments. But comments drift, and the names are the thing a reviewer reads on every line. A plain rename is mechanical and easy to verify line by line. The risk is a rename that accidentally shadows or captures another variable. In the mask loops `pixelRect` is declared inside each `foreach` body, so the two declarations in sibling scopes don't collide. `pageGraphics` is likewise loop-local in both places.

No behaviour changes, so the existing tests are the guard. Redaction output for text, areas and vectors should be byte-identical before and after. Line detection should return the same `FoundLine` list. Table cell coordinates from `GetTextCells` and the JSON page entries from `BuildPageResult` should not move. A compile plus the current regression run over sample PDFs is what I'd rely on to pin that down.